The main form does not build: several handlers that its code wires up or calls by name are missing. These are the stop-sampling action of the local monitor, the Connect button, and the refresh after switching between full closed-loop and normal control. Also missing are the refreshes after tuning fields change (inertia, bandwidths, filters, notch filters), re-applying the language, and switching the stepper/servo settings group. Each should behave like the existing equivalent action, mostly by recolouring the gain fields for the current mode, so the tuner builds and these controls respond again.

The main form is a partial class spread over several files. Its code, and probably the designer wiring, refers to a set of handler names that no part of the class defines. Sibling files are getting the same kind of forwarders: gain refresh names used by DisplayTunerData, scroll handlers used after default gains are written, and motor-change refresh names. This file still lacks the sampling, connect, closed-loop refresh, tuning text-change, language and settings-group handlers. Until they exist, the class does not compile.

I don't want to write new logic for any of these. The form already has handlers that do the real work. OnVelocityGainChanged, OnPositionGainChanged, OnDampingGainChanged and the rest cover the plain gains. The controlUCloopStepServo_FC_* and uc_ControlLoopStepServo_FC_* handlers cover the full closed-loop gains. So the central piece, controlLoopStepServo1_CheckedChanged, checks AppSettings.InFullClosedLoopMode when it runs and calls one full set of seven handlers, FC or plain, each with a null sender. The comments in the sibling files describe these gain handlers: when run with a null sender after defaults are loaded, they only recolour their fields. Reusing that path keeps the colouring rules in one place.

The tuning text-change handlers cover inertia ratio, velocity ref filter, bandwidths, Q threshold, low-pass, smooth filter, both notch filters and the notch enable. I could give each one its own recalculation. But these values feed into the panel's gains, and the visible effect wanted is that the gain fields recolour. So each one forwards to the same mode-aware refresh. RefreshClosedLoopControls forwards there too. If a field later needs more than recolouring, its forwarder is the place to grow it.

The remaining handlers are small. bt_Connect_Click forwards to toolStripButtonComPort_Click, so the button and the toolbar connect the same way. Langrage_LanguageOrLanguageChanged calls ELLATRO.Globalization.Language.SetLanguage(this), so pages added since the last set pick up the language. tc_FirstEncoder_SelectedIndexChanged forwards to uc_MotorDriveSCLCommand_CheckedChanged. BtnSampleOff_Click clears AppState.IsSampling and m_isSamplingStart, then re-enables Start and disables Stop on mXYW2gR97i. A sibling file now exposes that panel as _sampleSettingsMSeries. This handler only resets local state and buttons. Whether a stop command also has to go to the drive, and where that happens, still needs a look.

There are edge cases to check. The forwarded handlers receive null for both sender and e. I need to confirm that every gain handler, in both sets, tolerates a null EventArgs and not only a null sender. The mode is read on every call, so flipping the mode and then editing a field uses the current set. The names must not clash with forwarders in the other partial files. The sibling files now turn _sampleGraph, _sampleSettings and _sampleSettingsMSeries into properties over the designer controls, and drop _printedLines and the print data source list. So anything that assigned to those fields or used the removed ones also needs checking.

A test should first pin down that the project builds. Beyond that, with full closed-loop mode on, firing the checked-changed refresh should recolour the FC gain set and leave the plain set alone, and the reverse when the mode is off. Stop sampling should leave IsSampling false, with Start enabled and Stop disabled. The Connect button should take the same path as the toolbar port button.